The pre-booking disbursement form has three problems. Its calls into the library's check and cash disbursement routines leave several arguments blank and depend on whatever defaults the library supplies. Those calls should match how the library's other callers now spell out every argument. When a balance is donated to the resident forfeiture fund, the internal bill is recorded as an "Other" bill type instead of the sales-and-fees type used for fund bills. And when the save fails, the event log entry is written without being marked as an error. All three should be corrected without changing how much money moves or where it goes.

The save path of frmPreBookingDisburse branches on the selected disbursement option. Check writes one check for the full _PreBookingAmount. Cash posts one cash disbursement. Split posts cash for nmSplitCashAmount and writes a check only if something is left over. Donate bills the resident's balance internally to the forfeiture fund found through UserOptions.ForfeitureEntityID. Every branch runs inside the joined database transaction. Any exception goes to modGeneral.EventLogEntry with only the form's type and the message, and the method returns False.

The CheckDisbursement calls skip the eighth, eleventh, twelfth and thirteenth positions and stop after the bank account ID. The library's other callers, including the history import and the banking tests, now pass fifteen arguments with a trailing False. That suggests the signature no longer matches what this form relies on, or that its defaults should not be trusted silently. I still need to confirm the signature itself. I will pass False, an empty string, 0 and 0 in those skipped positions, which I expect matches the old defaults. I will end with the cash drawer's BankAccountID followed by False. The CashDisbursement calls have an empty fifth slot and two trailing empty commas. There I will pass False in the fifth position and end the call after the two DateNow values. The other callers still omit later optional arguments on CashDisbursement, so ending early there is fine.

I am making the values explicit rather than relying on optional parameters because these calls move real money out of a resident account. A blank comma hides which behaviour the form actually picks. If the library's defaults ever change, the form would follow silently. I am not adding a wrapper or overload for the form. The other callers spell their arguments out in full, and keeping the same style makes them easy to compare.

For Donate, BillInternal receives BillTypeEnum.Other. The history import bills a fund with BillTypeEnum.SalesFees, which is probably how internal bills to site funds are meant to be classified, so reports and balance queries treat them alike. I will switch the forfeiture bill to SalesFees. The missing-fund check stays as it is. If the fund is not found, the form still throws "Missing resident forfeiture fund." before anything is billed.

The error log call gains libLockdown.EventLogType.Error. Failed disbursements are real failures, and without a type they probably land under whatever default the log routine assigns. Nothing else in the catch block changes, and the method still returns False.

The edge cases in Split stay as they are. The check is written only when _PreBookingAmount minus nmSplitCashAmount is greater than zero, so if the whole balance is taken in cash, CheckID stays 0. Both IDs are still passed on afterwards, with lCash at 0 for Check and CheckID at 0 for Cash and Donate. A test should check four things. A full check disburses the whole amount and moves the bank balance by that much. A split of 40 cash against 100 writes a 60 check, and a split of the full amount writes no check. A donation produces a SalesFees bill against the forfeiture fund and leaves the resident at zero. I also need to check whether any other form calls CheckDisbursement with empty positions and needs the same treatment.